The value descriptor for this field accepts values up to 50000, but the 2011 edition caps the range at 10000; only the 2013 edition goes up to 50000. As a result, out-of-range 2011 data passes validation. The 2011 maximum should be enforced as 10000.

Today the ValueConstraints property builds an Integer InclusiveRange from "-9999" to "50000" with the flag set to true. The comment on the CharacterConstraints cites "50000" as a five-character example of the upper end. The 50000 bound matches the 2013 rules, not 2011. The field descriptor for record type 9 has the same mistake: Info_09_323_PXC_2011 uses 50000, and Info_09_323_PXC_2013 inherits from it with an override that also uses 50000. So I lower the upper bound to "10000" here and in the 2011 field descriptor. The 2013 override keeps 50000 and its default range behaviour. I also update the doc comments so they say 2013 raises the maximum rather than keeping the same bounds.

The CharacterConstraints stay at a length of 1 to 5 with the minus sign allowed. That is because "-9999" and "10000" are both five characters long. I only need to change the example in the comment.

Tests should accept -9999 and 10000 for 2011 and reject 10001 and 50000. For 2013, 50000 should still be accepted.